The option panel's popups are incomplete in the scene. The help, reset and exit popups have no close button or label, and the credit popup has no label. Players can open these popups but cannot dismiss them the way the game expects. The whole option flow should work end to end, including closing popups, resetting progress, and exiting.

Right now the scene's object list has a ClosePopupButton only under Popups/CreditPopup. ResetPopup and EXITPopup get just their action buttons, HelpPopup gets no child at all, and none of the four popups gets its text label. I'll add CreditLabel, HelpLabel, ResetLable and EXITLable, plus a ClosePopupButton under Help, Reset and EXIT. The odd "Lable" spelling is kept because the object names have to match whatever the game code looks up. That spelling still needs a quick check. These entries carry no ": Type" suffix, so they are probably plain objects, like the existing popup buttons. One risk is that several objects will now be named ClosePopupButton. I still need to confirm that a lookup by name finds the button on the popup that is currently open, not an inactive one.

Two other things go with this. SaveInstansing currently forces sound, effect and shadow back to 1. That would undo "sound off" across a reset, so it should save the current settings instead. The command loop should also stop once the app is quitting. A test should toggle sound and effect off, close the credit popup, reset, press Escape and exit. Then it should restart and check that sound and effect stay off, the best score is 0, the stage is 1, and the difficulty is easy.